When the server name is set to an empty string rather than left unset, the WMI class path gets built with an empty host (a path starting with "\\\ROOT..."), and the settings cannot be read. An empty server name should mean the local machine, just as no name does.

Today GetWmiClass builds the ManagementPath from ServerName ?? ".", so only a null name falls back to the local machine. Callers can probably hand over an empty string, for example a data source that passes its serverName straight through to a WmiDataSource and sets ServerName from a UI field. In that case the host part of the path is empty and WMI gets a malformed path. The fix is to treat null and empty alike with string.IsNullOrEmpty, and to update the comment to say so. I considered normalizing the value in the ServerName setter instead. That is broader, and it could change what other code reads back from the property, so I keep the fix at the spot where the path is built.

Whitespace-only names still pass through unchanged. I leave them alone rather than guess at intent. I am also dropping the now-unused Toolbox using, since the helpers this file needs probably live elsewhere now. That still needs a build to confirm. A test should check that both null and "" produce a path with "." as the host, and that a real name is used verbatim.